In the firmware version-up routine, the local TCP connection variable has the same name as its type, TcpClient. That makes calls like TcpClient.Close() read as static calls on the class and invites confusion or mistakes when editing. Rename the local to follow normal camelCase naming, with no change in behaviour.

The method declares a local named TcpClient of type TcpClient. It assigns it a new connection to FirmUpParam[0] on port 7601, gets its stream into networkStream, and closes it at the end of the try block. The IOException catch closes it again after a null check. C# resolves the name to the local, so the code works. But every use reads like a member of the System.Net.Sockets type, and someone adding a static call later could hit an ambiguity or a confusing error.

I will rename the local to tcpClient at the declaration, the construction, the GetStream call, the Close in the try path, and the null check and Close in the IOException handler. Changing the type's name is not an option, and a longer name adds nothing. The cleanup paths and the firmUpResult value 0x33 stay exactly as they are. Nothing outside this method should refer to the local, but I still need to search the method for any other use of the old name, for example in other catch blocks or the finally block. A rename needs no new test, and a clean build is the main check.